The throttled REST client can stall the very first request. Before any request has been made there is nothing to space it from, yet it may still wait, sometimes for a very long time depending on the system tick count. The first call should go out at once, with throttling applying only between requests.

Execute subtracts m_lastRequestTime from Environment.TickCount and sleeps for whatever is left of m_time. Before the first request, m_lastRequestTime is still its default of 0, so the elapsed value is really just the current tick count. Shortly after boot that is smaller than m_time, which causes a pointless wait. Once TickCount has wrapped negative, the elapsed value is negative and the delay becomes larger than m_time, possibly by days. I could seed m_lastRequestTime in the constructor, but any seed value still depends on the clock and could still produce a delay.

Instead I keep a bool, m_hasLastRequest, that starts false and is set right after m_lastRequestTime is stamped. The sleep only happens when it is true. Requests after the first keep the existing unchecked-subtraction behaviour. A test should check that the first Execute does not sleep and that a second call made within m_time does.